Editing an employee from the employees list on /payroll/employees wipes out the employee's time-clock code. When I open Quick View, switch to Edit Mode and click Update Employee without touching anything, the saved employee no longer has the code that the grid showed a moment earlier. Staff then have to regenerate their clock-in code after every edit. An edit should leave the time-clock code exactly as it was unless someone explicitly regenerates it. A regression test should cover this flow end to end.

The edit path from the grid probably works on a copy of the row's EmployeeDto, made through its Copy method, and hands that copy to EmployeeForm. Copy carries over CheckEmployeeId, PrimaryWorkplacePId, Active, PaymentMethod, the department, the workplaces and the rest, but it leaves out Code. So the copy's Code is probably empty, and when OnSubmitAsync sends the update the stored code is overwritten with nothing. The fix belongs in Copy: set Code = Code alongside the other fields. Patching the form to re-read the code, or having the service ignore an empty code on update, would only hide the gap in Copy, and any other caller of Copy would still lose the field. I should still check the other places that use Copy, and whether any other field is missing from it.

For the test I am adding a case to EmployeesDataGridTests. It signs in as ada@example.com, adds an employee Eve through EmployeeService, and calls RegenerateCode so she has a real code. It then renders EmployeesDataGrid in the PayrollScreens context and waits until that code shows in the markup, which proves the grid has loaded it. Next it drives the real UI path: it clicks the row's mud-fab Quick View button, ticks the checkbox for Edit Mode, and finds the EmployeeForm component. It calls OnSubmitAsync with no changes. Finally it reads Eve back through employees.Get and asserts that her Code still equals the regenerated value.

That assertion fails if Copy drops the code, so the test pins the bug. The file's summary comment also needs a short note about this new behaviour, and I need a using for the Forms namespace.